Across the settings message classes, the alias for System.Collections.ObjectModel is called `pbc`. That name reads as if it pointed at a protocol-buffers collection namespace, next to the real `pb` alias for Google.ProtocolBuffers. Readers of BreedingSettings and its sibling classes can easily mistake the ReadOnlyCollection-typed fields, constructors and list properties for protobuf library types. The alias should be renamed so its name makes clear that it is the standard System.Collections.ObjectModel namespace. The rename has to be consistent in every file that declares it, and behaviour, types and public signatures must not change.

In this file the alias `pbc` points at global::System.Collections.ObjectModel. It is used three times: the readonly field settingsByThroneGrade_ (initialised to the shared empty collection from pb::ReadOnlyCollectionsCache), the constructor that wraps a non-null `_settingsByThroneGrade` in a new ReadOnlyCollection, and the public SettingsByThroneGradeList property. The type behind the alias is already the BCL ReadOnlyCollection. Only the name is confusing, because "pbc" sits next to `pb` and suggests a protobuf collections namespace.

I'm renaming it to `sco`, which fits the existing `scg` alias for System.Collections.Generic and makes the source namespace obvious. I also considered dropping the alias and relying on a plain `using System.Collections.ObjectModel`. Some sibling files already import that namespace, but keeping a global-qualified alias avoids name clashes in generated code and keeps the change mechanical. Every `pbc::` use becomes `sco::`, and the surrounding expressions stay as they are. That means the null-to-empty-cache fallback, the wrap-not-copy behaviour and the public property type are all unchanged.

The alias is declared per file, so every file that declares `pbc` has to be renamed in the same pass. Any file that declares the new alias but still uses `pbc::` will fail to compile. The sibling classes need the same treatment: RoomTimeByStatModify, SharingItemsInfoToChat, Animal and its AnimationWithSound, MobWave and BattleSettings. I still need to search the whole project for any remaining `pbc::` or `pbc =` text, including hand-written partial classes or any code generator template that emits it. If a template emits it, it should be updated too, or regenerated files will bring the old name back.

This is a pure rename, so compilation is the main check. Existing tests for these messages should pass without edits. Useful assertions are that SettingsByThroneGradeList returns a System.Collections.ObjectModel.ReadOnlyCollection, that passing null yields an empty list rather than null, and that changes to the caller's source list still show through the wrapped collection.